The game's strings still carry a fixed product name and store identifiers: purchase IDs start with "com.wordzoo.", share texts and links name "Word Zoo", and feedback mail says "Word Zoo Feedback". We want this brand-neutral so the build can ship under another name, with tests not relying on the old brand.

Right now the server test for buying product slot 3 expects the iapreport request to end with "&goods=com.wordzoo.ruby120&price=0.99&from=Shop&status=unpaid" and then "...status=success". That bakes the old package prefix into what gets reported. The store's product IDs are probably defined with that prefix in a product table somewhere. That needs a look. Since the brand is going away, I want the reported goods to be the bare item name, ruby120. The price, the source ("Shop") and the unpaid-then-success order stay as they are.

I will keep the exact endings and just drop the prefix, rather than loosening the assertion to a substring. That way the test still pins down the field order and both statuses. The same rename touches the shop sales tests, where the "purchase failed:" messages now name IDs such as ruby910_noads. The share tests should assert only the parts of the share text that have no brand, plus the "?pid=share&c=" tag and file. The feedback email subject becomes plain "Feedback". The iapnum follow-up and the purchaseSuccessNumber count of 1 should not change.